In the test scenes, the van's back door cannot actually be opened in a way that matters, and a big item loaded into the trunk cannot be taken back out. That blocks a real play-through: steal a fridge from the first house, load it into the van, drive to the pawn shop, unload it and sell it. The van's back door should swing open like the house doors, and using the trunk should take out the big item stored there.

Right now the van builds its BackDoor as a DoorObject with empty VanDoorOpen and VanDoorClose clips. Nothing moves it, so its collider probably keeps sitting in the opening and the door never visibly turns. The trunk is a CarBigItemSpot with a trigger box, a back-door reference and a slot, but no switch, so the player's use key does nothing on it. The house doors already get their quarter turn about a side pivot, and I am moving that logic into a shared Hinge(DoorObject, Vector3) helper. The van door can then call it with an offset of 0.9 on x, and I avoid writing the curve and collider-centre code a second time. Wiring the trunk with Switch(trunk, "OnTake", "") follows the same pattern the door already uses with "ToggleOpen".

The hinge offset has to be applied after the clips exist, because the helper sets curves on them. It also shifts localPosition, so the position of the door's box has to account for that. I will update the header comment to say that use takes out a big item. The pawn-shop test should no longer seed a fridge in the save. Instead it should take the house's fridge, open the back door, load the trunk, travel, take the fridge out and slot it. It should then assert that the fridge's id ends up as stolenAndSold.